When MEXC kline history is requested over a range longer than one page of bars, the final window (the one ending at the requested end) does not arrive, so the newest candles, including one for a trade just made, are missing. A failed request also retries forever. The most recent bars should always be present, and a failure should end the download while keeping the bars already received.

GetHistoryKlinesAsync pages from dateStart toward dateEnd in windows of limit bars. The exit check is `dateEnd == edTime`. Its own comment says it fires once the window just advanced to reaches the requested end. So on a multi-window range the loop probably stops before that last window is fetched. Single-window ranges are unaffected because the first window already covers dateEnd. I will change the exit to `dateEnd == stTime`, so it fires only after the start has moved onto dateEnd. That means the window ending there has been fetched, and the extra zero-width request is still avoided. While I'm in the loop, I'll change `!kl.Success` from `continue` to `break`. Otherwise one persistent error spins with no delay until IsCancelLoad is set. Stopping keeps what was received, and the comments need updating to match.

The test builds an uninitialized MexcWrapper with a real REST client and places a limit buy for ETHUSDT. It then requests one-minute bars from minute-1999 to minute+1, which the test describes as two windows of 1000 bars with the second ending at dateEnd. It asserts that a candle stamped with the current minute exists. The later filter keeps only bars with positive volume, so the deal's bar should still be there.

Separately, the order-book blocks call First() on bids and asks. An empty side throws and faults the block, so the top-of-book enqueue should only happen when both sides are non-empty.